In the page that edits a table type's columns, the local variable `cTable` holds a `CDBTableType`, not a table. That makes the Page_Load code misleading to read. The local should be named for the object it holds, and the page's behaviour must stay unchanged.

On first load, Page_Load builds a `CDBTableType` from the `TableTypeID` query string. It binds its columns, plus 100 blank `CDBField` rows, to `dlFields`, then calls `LoadBasicType` and shows `TablePrefix` in `txtTableName`. The object is stored in a local called `cTable`. Elsewhere the code base also has `CDBTable`, so the name suggests the wrong class. I am renaming it to `cTableType`, which matches the class. I am not using something shorter or unrelated, because the related edits in other files also name variables for what they hold (`typeNode`, `fieldList`, `chkIdentity`).

This is a purely local rename. I have to update every use: the constructor call, `GetColumns`, `LoadBasicType(cTableType.TableTypeID)` and `TablePrefix`. Nothing outside the method refers to the local, so no other code has to change. The parse of the query string and the padding loop stay as they are. A test only needs to confirm that the page builds and still fills the grid and the prefix text box.